Several local variables in the MELLAFEN code are misspelled: `alianceRecord` in the faction friends/trade-partner cache builder, `settigns` in the sell-price calculation, and `itemStorag` in cargo removal. The names make the code harder to read and search. They should be spelled correctly, with behavior left unchanged.

The cache builder clears `factionsTradePartners` and loops over every faction. For each one it fetches the alliance record through `Data.Alliances.GetRecord(faction1.CurrentAlliance)` and stores it in `alianceRecord`. It then compares against every other faction. A faction goes into the trade-partner list when its id is in `TradeFactionLists`. It goes into the friends list when it shares the current alliance and `AllowStrife` is false. The logic is fine. The name is just spelled wrong, and so are `settigns` and `itemStorag` in the other files.

I'm renaming only, to `allianceRecord`, `settings` and `itemStorage`. I'm not touching conditions, loop order or the removal-count logic. These are locals, so no callers, serialized fields or public APIs are affected. Other uses of the misspellings elsewhere in the project probably still need a search. No new test is needed. A successful build plus the existing behavior of the friend and trade-partner caches is enough.